The database maintenance code in DatabaseMaint no longer builds against the reorganized SnapPlus libraries. Its using directives point at namespaces that are gone, and the column-existence check no longer matches the helper it calls. Separately, the farm-merge routine always reports success even when the merge fails, and it builds the backup file path by hand. The code needs to compile again, and callers need an honest success result.

The file imports SnapPlus.Logging.Syslog, SnapPlus.GetData, SnapPlus.Runs and NArchitecture.DAL as namespaces. Elsewhere Syslog is now a class in SnapPlus.Logging, used as Syslog.Log.WriteEntry or pulled in with a using static. Accessors such as GetShared now live directly in the SnapPlus namespace. So I replace those imports with a using static for SnapPlus.Logging.Syslog plus plain SnapPlus.Logging and SnapPlus imports. Anything that still depended on GetData, Runs or NArchitecture.DAL needs a compile check. Utility.Data.ColumnExists now takes the SQLiteConnection explicitly and leaves it in the state it found it. The table scan already holds a connection, conn, so I pass that rather than relying on the helper's hidden default connection, which might be a different file. The helper returns -1 on error, and the comparison to 1 correctly treats that as "no".

In the merge routine, the final return ignores retVal and is hardcoded to true. I return retVal so failures reach the caller, after the connections are closed. Whatever calls this should be checked now that false can actually come back. Switching to Path.Combine avoids a doubled separator, for example when the directory is a root. Tests should cover a failed merge returning false and the backup name being the date, a space, then the original name in the same folder.